The IGameplayEventBus wrapper has three near-identical ways of calling a virtual method on the native object. One is a void helper, one returns the result, and the spell-type path spells out the whole invoke sequence inline. They also look the native pointer up in slightly different ways. This duplication makes the wrapper harder to read. It also invites the copies to drift apart, as the player-manager wrapper's own helper already has. I want one consistent way of invoking virtual methods on the bus, with the same behaviour on every call: correct dispatch, exceptions raised, and return values handed back.

Right now the event bus wrapper has three ways to reach the runtime. InvokeVirtual takes a method pointer and an argument array, resolves the override with il2cpp_object_get_virtual_method, invokes it, raises any managed exception, and returns nothing. InvokeOnBus does exactly the same thing but returns the invoke result as an IntPtr. The getters for areaData, MPCData and IsTutorial use it, as do OnRevivePerformed and RoomIsCleared. InvokeWithSpellType calls neither helper. It builds an IntPtr array holding the address of the spellType argument, then repeats the full invoke-and-raise sequence inline.

The two helpers differ only in whether they hand back the result, so the sensible fix is to keep InvokeVirtual and make it return nint. I also delete InvokeOnBus and point its callers at the new version. Callers that don't need a value, like the broadcast methods and the spell-type path, simply ignore the return. I prefer this to keeping InvokeOnBus under a new name and removing InvokeVirtual. InvokeVirtual is the name the void methods already use, and the player manager wrapper already calls a helper by that name as well, for AllowPlayersToRevive. Keeping one name across both wrappers keeps them readable side by side.

InvokeWithSpellType then becomes a short function. It stackallocs a void* array, stores &spellType in it, and calls InvokeVirtual. Typing the array as void** means the argument no longer needs its IntPtr cast, and the array goes to the helper without a cast. OnRevivePerformed still builds an IntPtr array and casts it to void**. That works the same either way, so I leave it alone.

There is one subtle behavioural difference. The inline spell-type code passed Il2CppObjectBaseToPtr(this) to the virtual-method lookup, and Il2CppObjectBaseToPtrNotNull(this) as the instance. Arguments are evaluated left to right, so with a null native pointer the old code probably called il2cpp_object_get_virtual_method with zero before the NotNull check threw. The shared helper gets the pointer once through the NotNull variant, so that case now fails before reaching the runtime. I consider that an improvement, not a regression. The player manager's CallVirtual had the same split, and it goes away in the same move. Its Get<T>, Call, player and GetLayerMask paths switch to InvokeVirtual, and GetGameplayPlayersInMission moves onto a GetPlayers helper. That helper's definition in that class is something I still need to check.

Return handling stays the same for the value-returning members. The object getters still compare the result against zero and go through Il2CppObjectPool.Get. IsTutorial and RoomIsCleared still unbox the returned boxed bool. The exception path is also unchanged: every call still goes through Il2CppException.RaiseExceptionIfNecessary before anything is returned or unboxed. A null args pointer is still passed straight through for the parameterless getters.

A test, probably run against a live runtime or a mock bus, should pin a few things down. The enum-argument methods must still deliver the right SpellType value through the pointer to the stack copy. The object getters must return null when the native side returns nothing, and a wrapped object otherwise. IsTutorial and RoomIsCleared must reflect the native boolean. An exception thrown inside the native method must surface as a managed exception for both void and value-returning calls. It is also worth checking that calling any of these on a wrapper with no native pointer fails cleanly with the NotNull error, not deeper inside the runtime.